The turntable reward panel works, but its code is hard to follow. Names like `list2`, `itemchild1`, `rotation1`/`rotation2`, `scends` and the misspelled `angel` say nothing about their role. A loop variable called `item` actually holds a slot index. Some label and sprite names go through `string.Format` calls that add nothing, and boolean checks are written as `== false`. I want the panel's names and expressions to say plainly what they do, so the next person changing the spin or reward logic can read it quickly. Its runtime behaviour must stay exactly the same.

This is a readability pass on the turntable panel with no change in behaviour intended. The config string "turntable_reward" is parsed into a list that is currently called `list2`. Non-null entries go into `_datas` under keys numbered from 1. `updateConfInfo` then walks `_Dic.Keys` with a variable named `item`, even though each key is a slot index. That is confusing, because `SetData`'s own Transform parameter is also called `item`. I'll rename the parsed list to `rewardDatas` and the loop key to `index`. Neither name clashes with anything in its method.

Inside `SetData`, `itemchild1` is the "item" child Transform that is shown for type 3 rewards, so `itemTrans` describes it better. The spin setup reads an existing `TweenRotation` only to borrow its curve, then adds a new one that actually spins. Calling these `curveTween` and `spinTween` makes that split clear. `angel` should be `angle`. In the stepping coroutine, `scends` holds the wait interval between `MoveNext` calls, so I'll call it `interval`. On `TurntableRewardData.IsChoice`, the parameter `num` shadows the class's own `num` field in meaning, even though the field is not referenced in the method. `value` avoids that confusion.

The string handling has a few calls that add nothing. `string.Format("icon_fuhuo", "")` has no placeholder, so it just returns "icon_fuhuo". `string.Format("{0}", "money")` returns "money". I'll pass those literals directly. `string.Format("{0}", ClientTools.GetCountStrByK(data.num))` is less clear-cut. I'm fairly sure `GetCountStrByK` returns a string, since the label setter expects one, but I still need to check that. There is also one real difference: formatting a null argument yields an empty string, while passing null through does not. I need to look at `GetCountStrByK` and confirm it never returns null before dropping the wrapper. The `_IsCanPlay == false` and `_IsFreeTime == false` checks become `!_IsCanPlay` and `!_IsFreeTime`, which is the same logic.

I'm deliberately leaving structure alone. I won't touch the two separate `GetChildComponent` lookups of "Anchor/items", the repeated interval blocks in the coroutine, or the type-1 branch that resets the item icon's scale. Restructuring any of them could change timing or what ends up visible. That belongs in a separate change with its own review, not in a rename pass. The comments already describe these spots, and I'll keep them in sync with the new names.

Most of these renames are local variables or private method bodies, so nothing outside the file is affected. The one public surface is `IsChoice`'s parameter. A caller using a named argument such as `num:` would stop compiling, so I need to search the project for that form. Positional callers are unaffected. The `TurntableRewardData` fields and `GetTurntableRewardDatasByStr` stay as they are.

A test should pin down the behaviour that must not move. `IsChoice` keeps its inclusive bounds: 20 matches a 1..20 entry and 21 does not. Parsing the default config string still numbers slots from 1 in list order, and a null entry shifts later slots down. For a given reward index, the spin target is still -1800 plus (index − 1) × 360 / slot count. With eight slots and index 2 that is -1755. A type-3 slot still shows "icon_fuhuo" at 0.6 scale, and a type-1 slot still shows "money" with the formatted count.